The host's scene builders repeat the same boilerplate in several places. The editor scene places the player spawn and the tilted lander spawn by hand, with exactly the same lines the world-system scenes use. Each toolbar object and toolbar button is made as a plain object and then given a RectTransform, one step at a time. This copying makes the builders harder to keep consistent. If the spawn layout or the way UI objects are set up ever changes, every copy must be edited. I want these scenes to build the same objects as now, from shared setup instead of copied lines.

Today the editor scene builder makes its root SceneController and then creates "PlayerSpawn" at (0, 20.6) and "LanderSpawn" at (7, 19.4), rotated -20° about z. It then assigns both to scene.playerSpawnPoints and scene.landerSpawnPoints. The world-system scene builder does the same thing line for line. The shared build helpers are gaining a Spawns(SceneController) helper that parents both points to scene.transform and fills the two arrays. The editor scene root is the object the controller is on, so calling Spawns(scene) here leaves the same hierarchy and values as before.

The UI side has the same kind of repetition. The "Toolbar" object and every ToolbarButton are built with Obj(name, parent) followed by AddComponent<RectTransform>(). A shared UIObj(name, parent) helper now wraps exactly those two steps, so I use it in both places. The Canvas, Image and Button components still go on afterwards as they do now. I keep ToolbarButton's signature and its action wiring untouched; only the object creation changes. I could have folded the RectTransform into Obj behind a flag, but a separate helper keeps Obj simple and makes it plain at the call site which objects are UI objects.

This file does not use System.Collections.Generic, so that using can go. A test, or a look at the built scene, should check four things. PlayerSpawn and LanderSpawn should still sit under the scene root at the same local positions, and the lander still at -20°. Both spawn arrays should hold exactly one transform. The toolbar and its buttons should still carry a RectTransform.